Reconfiguring a Futbol sprite repeatedly has two problems. The looping green colour tween stacks a new copy on top of the old one each time, so the flashing misbehaves. Calling the Config overloads with an empty positions list throws an index-out-of-range error. Repeated configuration should give one clean colour loop, and an empty list should leave the object where it is without crashing.

Right now the bonus colour setup grabs the SpriteRenderer and starts a DOColor tween to green with infinite Yoyo loops, id "bonusColor". Nothing stops a tween that is already running. Because the loop count is -1 the old tween never ends, so calling this path again leaves competing tweens on the same colour. I'll call DOKill on the spriteRenderer right before creating the new tween. That clears every tween targeting the renderer, which seems fine since this is the one that lives there. Killing by the "bonusColor" id is the other option, but the id is probably not unique to one object, so it could stop other objects' tweens too.

Both Config overloads that take a List<Transform> read _positions[_positions.Count - 1]. With an empty list that index is -1 and it throws. I'll guard the DOMove with a Count > 0 check. Scale, rotation and positionsList still get assigned, so an empty list just means the object doesn't move. A test should check that reconfiguring twice leaves one colour tween on the renderer, and that an empty list doesn't throw.